The Cash Flow report leaves out sales tax. Net sales tax received or paid is never counted in Net Cash Flow, and forecast records are not part of the report's sections at all. So the report's cash movement and closing bank figures do not agree with the totals that now include sales tax. The report should count net sales tax receipts and payments, and forecast records, in its cash flow.

Today CASH_FLOW_TYPES holds five types: grouped and ungrouped gross receipts and payments, plus CapitalFlow. The CASH_FLOW layout matches them with five signs, and CapitalFlow is the only one negated. Its sections are the P&L sections plus fixed assets, other assets/liabilities and capital accounts. Elsewhere, TotalReceipts now sums TotalSalesTaxNetReceiptsPayments in place of InputVATReceivedNet, and the tax node types are being renamed. The cash flow layout never picks up that net sales tax figure, and ForecastRecordsSection is probably where its nodes sit, so they are not reached.

I append TotalSalesTaxNetReceiptsPayments to the types with a sign of +1, because the net figure already carries its own direction. I add ForecastRecordsSection to the sections. The Signs array has to stay the same length as Types, and Factors grows from ten to eleven entries, all 1. That suggests one factor per section, which still needs a check against how ReportLayout indexes it. Probably DAILY_CASH_FLOW needs a look too. A test should check that Net Cash Flow includes the net sales tax amount once, without counting it twice through the gross receipts totals.